In the hero fusion (Ronghe) screen, the fusion-condition state does not refresh when the view is reset. After tapping "continue" (继续) following a fusion, the displayed conditions can reflect the previous selection instead of the current heroes. The conditions should be re-evaluated whenever the selection state resets, so the UI is accurate.

The reset block near line 63 refreshes the existence controllers on m_btn_first and m_btn_second and sets m_ctrl_state back to 0, but it never calls CheckCondition(). So the condition display keeps whatever it last computed. I add a CheckCondition() call at the end of that block so the conditions are recomputed alongside the other UI state.

OnClickJixu has an ordering problem too. It calls AddFirstHero(firstHero) before setting secondHero to null. AddFirstHero probably evaluates conditions or other UI from both heroes, so it sees the stale second hero from the fusion just done. I need to confirm that by reading AddFirstHero. Clearing secondHero first means AddFirstHero works on the real post-reset state. The controller updates after it stay the same.

A test should check this path: after a fusion, pressing continue leaves only the first hero selected, and the condition display matches a missing second hero rather than the old pair.